A report segment whose text holds a line break (a vertical tab inside a paragraph) should keep that break when the document is saved as .rapd and reopened. The break should also come out as a Word line break when the report is exported to DOCX. Losing or flattening it changes how the report reads.

The round-trip test creates a report with one RaSegmentContent built from a RichEditDocumentServer document. It saves that report, unlocks the file, reopens it with OpenExistingDocument, and checks that the single segment's NewContent.Text comes back unchanged. Today the text is just "Revenue", so the test never checks how a line break inside a paragraph survives. I'm changing it to "Revenue\vfor the year" and expecting that exact string back after reopening. That forces the save and load path to keep the vertical tab instead of dropping it or turning it into a paragraph mark or a space.

Whatever segment serialization sits behind the save needs a look to confirm it carries the break through. The DOCX export test changes alongside this one. Its second paragraph becomes "Profit for\vthe year", and it now reads w:br elements as "\v" when it joins the w:t text. That way the exporter has to emit a real Word line break, and the paragraph split at "\r" and the bookmark over "Revenue" keep being checked as before.